The rule tests still set game state directly instead of going through the test command program, the way the job tests now do. In particular, they toggle network reachability by assigning Application.internetReachability. They also check the crash message through the localisation component's term rather than the text the player actually sees. The tests should drive the game the same way a scripted session would, through commands, and should assert on visible text.

At the moment NoNetworkForVideoButtons flips Application.internetReachability by hand between NotReachable and ReachableViaLocalAreaNetwork around each video-button call. The command program is gaining a "network" command that does exactly this, "off" for not reachable and anything else for LAN. So I switch those three toggles to Program.Run("network off") and Program.Run("network on"). That keeps the rule tests using the same vocabulary as the job tests, which already use "ride", "enter" and the like. It also means the scenario can be replayed from the command line. Assigning the static directly would keep working, but it keeps a second path that bypasses the script layer.

The crash test reads p.FailedLabel.GetComponent<I2.Loc.Localize>().Term. The job tests now compare against FailedLabel.text instead, so I read .text here too. It still needs a look whether every FailedLabel actually carries its text in the test scene. The test should still pin down that "Better Luck Next Time" appears when the free tries run out, and that 800 coins are granted only once the network is back on.